The pre and post event handler fields on DragDropControl_E2 carry only numbers, such as preEventHandler10 and postEventHandler13. Nothing in a name says which method it belongs to, so anyone reading or debugging the event plumbing has to trace each number back through the method bodies. This is error-prone when checking which handler fired, or when subscribing to one. Each handler field should have a name that says which method it serves and whether it runs before or after. Runtime behaviour must stay exactly the same.

Every publishing method in this class follows the same shape. It enters a publisher scope and checks whether a pre or a post handler field is non-null. If either one is, it builds one XppPrePostArgs. It then calls the pre handler with the arguments added and reads back whatever the handler changed. After the body runs, it calls the post handler on the same args object, switched to Post, and in some methods reads back a return value. The fields that hold these delegates are called preEventHandlerNN and postEventHandlerNN. In this file that covers 10 through 15, for createDocuRefFromDataSource, initDocuRef, createDocuRefFromCommon, finalize, setFileUploadStrategyInstance and getUploadedFile. The same scheme runs through the other parts of the class: 05 through 08 and 16 belong to RefreshDocuContext, applyBuild, setFormName, attachDocument and OnUploadCompletedE2.

The number is the only link between a field and its method. When I read createDocuRefFromCommon, nothing tells me that preEventHandler12 is its pre hook except that it sits inside that method. Wiring up a subscriber, or searching for everywhere finalize's post hook is used, means knowing the mapping by heart. That is the whole problem. There is no functional defect, only naming that hides intent.

I will rename each pair to the method name followed by PreHandler or PostHandler, and keep the method's own casing. So RefreshDocuContext keeps its capital R and OnUploadCompletedE2 keeps its suffix, and a text search for the method name also finds its hooks. I considered leaving the numbers and adding a comment block that maps them to methods. That still leaves every call site opaque, and the comment can drift out of sync. A naming pattern derived from the method name needs no table and cannot go stale without the code failing to compile.

This has to be a pure rename. The guard that builds prePostArgs only when either handler is set must stay as it is. So must the post branch, which relies on that object already existing. The same goes for the arguments added and read back, including the truncated class name in setFileUploadStrategyInstance. The rule that a null or bare Common return becomes an empty DocuRef must not change, and neither must getUploadedFile's unconditional replacement of the stream by the post handler's return value. The existing comments describe those behaviours and still hold. Where a comment names the old fields, as the one in attachDocument does, I will update it so it doesn't point at names that no longer exist.

The rename cannot stop at the call sites. Wherever the static delegate fields are declared, and wherever subscribers add themselves to them (probably in the class's other parts or in the event registration code), the names have to change in step. I still need to check those places. The other partial files for RefreshDocuContext, applyBuild, setFormName, attachDocument, overrideDocuType and OnUploadCompletedE2 get the same treatment so the scheme is uniform. Afterwards, a search for preEventHandler and postEventHandler across the project should return nothing.

A successful build is the main check, because any missed reference fails to compile. Beyond that, a test should register a pre and a post handler on one or two of the renamed hooks, for example createDocuRefFromCommon and getUploadedFile. It should assert that both fire in order and that they share one args object. It should also confirm that argument and return-value rewriting still behaves as it did: the pre handler changing _deleteFile reaches the post handler, and a post handler returning nothing still nulls the stream.